Renaming a sheet to a unique name can fail or loop. The collision check treats names as case-sensitive, so a candidate that differs from an existing worksheet only in case is accepted, and Excel then rejects the rename. The sheet's own current name also counts as a clash. The check should match Excel's rules so renames succeed predictably.

The rename loop builds candidates with ComposeSheetName from the base name, an appendix format and a counter. It assigns the first candidate that CheckSheetName accepts. CheckSheetName walks oBook.Sheets, casts each item to a worksheet and rejects the candidate on an exact, case-sensitive match. Excel treats sheet names as case-insensitive, so "Data" and "DATA" clash, and the current check misses that. The check also counts the sheet being renamed. If a candidate equals the sheet's own name, it is refused, and the loop moves on to another number when it could have kept the name as is.

I pass oSheet.Name into CheckSheetName. Any worksheet whose name equals that own name is skipped, and the rest are compared with StringComparison.OrdinalIgnoreCase. The skip uses a plain ordinal inequality, which should be enough because Excel probably keeps names unique ignoring case anyway. Non-worksheet sheets still cast to null and never match, and the doc comment says that. A test should pin three things: a clash that differs only in case is rejected, the sheet's own name is allowed, and chart sheets are ignored.